In the mail creation dialog, nothing happens when you click the ribbon buttons: create new mail, cancel, move up, move down, remove and restore window. The Delete key in the selection tree also does nothing. Ticking a signature template is ignored, and the preview stays the same when you change the focused attachment row. All of these should work as they do on the other forms.

Right now the constructor builds the throttle and calls InitializeComponent, and it stops there. None of these handlers is ever attached to the designer's controls. The methods that should react exist, for example BarButtonItemMoveUp_ItemClick, TreeListSelection_KeyDown, TreeListSignatures_AfterCheckNode and GridView_FocusedRowChanged. But nothing subscribes them to the events, so clicks, key presses, checks and focus changes go nowhere. These handlers were probably meant to be wired implicitly, by declaration, and in C# that wiring has to be written out.

I'll subscribe each one right after InitializeComponent. Doing it in the constructor means the designer file stays untouched. It also keeps throttlePreview created before any event can fire. I must avoid attaching anything twice, so the designer code needs a check for any of these handlers it already hooks up. Otherwise they would run twice.

A test should confirm that:
- each button click reaches its handler;
- ticking a template updates the chosen order;
- moving focus to another attachment row triggers the preview.